The UI test helpers can only send a keypad key to a whole form, and they send only the key-down, asynchronously. Tests can therefore neither drive the site, string and test pickers on the selection dialogs nor reliably step through the measurement screen's Up/Right/Left edit keys. New-test and append-to-test scenarios need to choose a specific site and string and to edit cells deterministically.

Right now Dialogs.Key takes a Form and calls BeginInvoke with only OnKeyDown. That causes two problems. The call returns before the key has been handled, so a test that checks the screen straight afterwards races the UI thread. A real keypad also sends a release, and any handler on key-up never runs. The pickers on frmSelectString and frmSelectTest (dmnSites, dmnStrings) are controls, not forms, so the current signature can't reach them at all. I'll widen the parameter to Control and run both OnKeyDown and OnKeyUp through ProgramFixture.Ui. That helper probably invokes synchronously and returns a value, which is why the delegate returns 0, so each key finishes before the next one starts.

For picking, I can't know where a picker starts or how long its list is. So Pick sends Down twenty times to settle on the first item, then sends Up until Screen.Text shows the wanted text, also capped at twenty, and finally asserts the text. That keeps a missing entry from looping forever and reports it clearly. The limit of 20 assumes short lists, which is fine for test data. The measure tests then call Pick for both site and string instead of assuming the default string. A test should pin down that Up/Right on the measurement form sets mbEdit, which only holds if the keys are delivered synchronously.